The headless game tests have no shared way to reach a given point in play. Every test would have to click through the title, the opening story and the tutorial by hand, or poke save data in its own way, before it gets to the behaviour it checks. That makes the tests long, easy to break and hard to read. The test driver should offer a few short ways to do this: start a fresh game, continue from a save at a chosen point in progress, get through stories and event lines, use an item, and go to a room.

The Play driver can boot the game, tap objects by name, render the screen to text and check what is shown, but nothing higher level. To start a new game from the title, a test has to tap Start, run a frame, tap through the story background many times, and close the tutorial's two BackAlpha pages. Continuing from mid-game is worse, because the state has to come from UserData. I'll wrap both in helpers. NewGame does the title-to-tutorial path. Continue(items, flags) boots, sets the flags that every save past the opening carries (isTutorial, ShowStory1–3, SetHeadband) plus any extra ones, fills itemBag slots from 1 and sets their itemBox flags, and sets itemMax exactly when six items are given. Then it taps Continue, so the real load path runs. I'm not writing a save file, because the UserData state is enough and is easier to read.

Story and Lines both tap until something goes away, and each has a cap, 100 and 20, so a stuck screen can't hang the test. Story also asserts that Story(Clone) is gone at the end. Select finds the item's slot with Array.IndexOf starting at 1, since slot 0 isn't used. If the item isn't there, that gives ItemBase_-1 and the tap fails loudly. Room sets nowRoom and calls Layout_Game.ChangeRoom, then runs a frame.

Layout_Game.IsItemMax builds its prefab inline. I'll move it to Popup_ItemMax.View() so it matches the other popups. A new GameTests file should check the title's Continue prompt, moving between rooms with the arrows, advancing event lines, and picking up and selecting items.